Collectables configured with a maximum of zero spawns per level are still treated as enabled. Also, the minimum spawn distance can fail to push the first spawn point far enough out when the starting platform is short. Zero-spawn collectables should stay off, and the first spawn should respect the minimum distance.

In the InGameCollectableHolder constructor, _collectableEnabled is set to true no matter what. A LevelCollectable whose MaxSpawnPerLevel is 0 therefore starts out active, even though it should never appear. I'll derive the flag from MaxSpawnPerLevel > 0 so those entries begin disabled. I won't special-case them further down, because the existing enabled flag already expresses this. I still need to check how negative values are handled and whether anything later flips the flag back on.

In CalculatedSpawnPoints, startingSpawnPoint is clamped to at least 20f. The MinSpawnIntervalDistance check, however, compares against the raw startingPlatformLength. Suppose the platform is shorter than 20 and the minimum distance falls between the platform length and 20. The condition passes and lowers the start below the 20f floor. Comparing against startingSpawnPoint instead means the result is simply the larger of the two values.

Tests should cover three cases. A zero MaxSpawnPerLevel should leave the holder disabled. A minimum distance of, say, 15 on a 10-unit platform should keep the start at 20. A minimum distance larger than both values should win.